Every test area (shop, round, combat, platform, world) writes its own copy of the same setup: point the save folder at a temp directory, store a "returning player" save (first run finished, starting on the main menu), start the game, inject and activate scene objects by hand, and delete the folder afterwards. The copies have already begun to drift, for example in how the save is written and in what activation does. This setup should live in one shared place for all test areas, so that each area only adds what is specific to it and a fix applies everywhere.

In the shop test base, StartGame sets ZALVEVEX_DATA to the fixture's folder. It then builds a StorageService, sets FIRST_RUN_FINISHED and tbs.startingGameState to MainMenu, writes the coin count to tbs.meta.currency, runs the optional save callback, calls SaveImmiediate and starts the game. Next to it are an Activate that injects every MonoBehaviour under a root and then activates the root, a Root helper that builds an inactive GameObject with the given components, and a Dispose that clears the variable and deletes the folder. The round, combat, platform and world fixtures each hold their own near-identical versions. The world fixture writes with Save instead of SaveImmiediate, the round fixture's Root takes only a name, and the platform one's Activate also advances a frame.

I'm moving the shared parts into one static TestGame class in the common Zalvevex.Tests namespace. It gets ReturningPlayer(folder, stored), Forget(folder), Activate and a Root that takes components. I considered a shared base class instead, but the platform helper is already a static class and the world fixture is a plain class with a constructor, so static helpers fit all of them. The shop's StartGame keeps its signature. It passes a lambda that sets the currency and then invokes the caller's callback. This keeps the old order: the returning-player flags first, then the coins, then the test's own values, so a test can still override anything. Modal switches to TestGame.Root and TestGame.Activate, and Dispose calls Forget.

Some edge cases need care. The shared Activate does not advance a frame, so I need to check whether the platform callers still get their Start calls before they assert. The world fixture's returning path now writes with SaveImmiediate instead of Save. That should only make the write happen sooner, but I'll confirm that. Its first-run path must still set the environment variable itself, since it skips ReturningPlayer. The platform's Returning reads the folder back from the environment variable that its own setup already set.

The existing shop tests are the main check. A started game should show the coin balance it was given, saved values from the callback should take effect, and the modal should work once activated. After Dispose, ZALVEVEX_DATA should be unset and the folder gone. The round, combat, platform and world suites should keep passing unchanged.